The view models pass the base class a registration value from a `RegisterToken` enum that has been reworked. `NotRegistered`/`Registered` and similar old members no longer match it, so the anchor-case view model doesn't build. Its two constructors need to keep their meaning: the designer one stays unregistered, and the injected one receives messages.

`AnchorCaseViewModel` has two constructors. The parameterless designer one passes a null messenger with `RegisterToken.NotRegistered`. The `[InjectionConstructor]` one passes the real messenger with `RegisterToken.Registered`. The enum's membership has changed, and sibling view models are moving to the same members. `AnchorSfFactorsViewModel` and the `AnchorageViewModel` designer constructor use `None`. The injected anchor, anchorage and soil-list view models use `All`, while the Dralelia case result uses `Dralelia`. So I'll map `NotRegistered` to `None` and `Registered` to `All`.

I could pick a narrower token for the injected instance. But `Registered` meant plain registration, and the other anchor view models use `All`, so `All` is the closest match. I still need to check how the base class treats `None` together with a null messenger, so the designer instance stays harmless. I also need to check that `All` doesn't subscribe this view model to messages it didn't get before.

A test should confirm that the injected instance still receives the messages it relied on. It should also confirm that the designer instance builds without a messenger.